The player animator gets wrong input in two cases. When the player faces left with the ball on their left, the "isFacingTheBall" flag reads false. During the jump-teleport, the shot target drifts whenever the camera has panned horizontally. The flag should be correct whichever way the player faces, and the teleport shot should land where the player touched.

Right now "isFacingTheBall" is true only when the ball is to the right of the parent and localScale.x is exactly 1. A left-facing player with the ball on their left always gets false. A flipped scale of any magnitude other than exactly 1 also breaks it. What I actually mean is that the side the ball is on should match the side the player faces. So I compare the boolean "ball is right of parent" with the boolean "localScale.x > 0". Using the sign instead of equality with 1 also covers non-unit scales. A ball at exactly the same x reads as "left", which is acceptable.

In the jump-teleport code, I subtract the camera's world x from the touch's screen x before calling ScreenToWorldPoint. That mixes pixel and world units, and the conversion already accounts for where the camera is. So I pass the raw screen x and y, keeping -camera z as the depth. A test should cover all four facing and ball-side combinations. It should also check that the teleport target follows the touch after the camera pans.